Several UI test classes each carry their own "reload the game and wait" helper. One broadcasts the system reload message itself, waits for Main, then waits for the socket's reconnect flag to rise and fall before running a few more frames. Another calls the harness reload and then sleeps a fixed five seconds. These helpers rest on an outdated idea of how a reload logs in again, so they are brittle and slow. Tests that change served tables should all reload the same way, through the shared test game, and then send their next requests without timeouts.

In this test class, `Refresh()` sends `MsgHelper.Action("system", "reload")` through `MsgManager.Broadcast` and asserts `m_game.WaitForMain()`. It then waits up to 2 seconds for `SocketNet.needReconnect` to become true and up to 30 seconds for it to become false, and runs 10 frames. The comment explains why: after the login, the login's server address asks for a reconnect, and that reconnect drops any request in flight. Another test class has its own `Reload()` that calls `m_game.Reload()` and then runs the loop for 5 seconds, for the same reason. Both are workarounds for not knowing when the login really ends.

The comment in `WaitForMain` assumes `DataManager.LoginOver` stays set across a reload. With that assumption, waiting for Main alone could return before the new login had finished. A reload does start a new login with `LoginOver` unset, so `WaitForMain` already waits for the login to end: it needs `LoginOver`, Main open and the Login window gone. I'll correct that comment. The extra waiting on the socket flag, and the fixed sleep, then probably have no purpose. The flag wait is fragile anyway: it waits for a reconnect that may never happen, and the 2-second window for it to rise is a guess.

I could fix `Refresh()` in place, but the same need appears in at least two classes. Routing every caller through `m_game.Reload()` keeps the "reload and wait for login" logic in one place. I still need to check that `m_game.Reload()` issues the reload and waits on `WaitForMain` (or the equivalent) before returning. If it doesn't, callers lose the guarantee the old helpers gave. After that, I'll delete both local helpers and replace every call: in the setup, `ClearActions`, `KeepingTheBagAndRewards` (before and after the action), the buff batch test, the `GetViolentModel` owned-count test, and the forge scroll test's setup and `finally`.

The existing tests are the check. They change a served table (bag, buff, rewards, scrolls, action list), reload, and immediately open a window or send a request. If any reload returns before the login is over, they fail with a timeout or a stale value. An example is "Owned: 2" in `GetViolentModel`.